Shift lookups and event updates misbehave when an event has several shifts. Looking up a time against the shifts can miss the shift the time actually falls in. This happens when an earlier shift in the list starts later in the day than that time. The seat duration and the matching shift then come back wrong or empty. Separately, saving an event whose shifts carry a shift capacity always reports the shifts as changed, even when nothing was edited. Shift matching should depend only on each shift's own hours, and unchanged shifts should not show up as updated.

Both GetDuration and the shift-finding routine walk the event's shifts in order. For each shift they handle a shift that runs past midnight by adding a day to its end when the end is not after the start. When the requested time is earlier than the shift start, they add a day to the time, so 01:00 tests as 25:00 against 22:00–26:00. The trouble is that they write that shifted value back into curTime in GetDuration and into time in the other routine. Every later shift then compares against the moved value. Take shifts Dinner 18:00–23:00 followed by Lunch 11:00–15:00 and a time of 12:00. Dinner moves the time to 36:00, so Lunch never matches, and the result is no duration and no shift, although 12:00 is plainly inside Lunch. The comments even record that the moved value carries over to later shifts. That behaviour is the bug.

The fix is to keep the input untouched and compute a per-shift value, shiftTime, inside the loop. It is the time plus a day when the time is before this shift's start, and the time as given otherwise. I considered resetting curTime at the top of each iteration, but a local that never escapes the iteration is simpler and cannot leak. I keep the existing bounds as they are. GetDuration tests the end inclusively with <=, and the finder tests it exclusively with <. A time exactly at a shift start is not moved in either routine. Overnight shifts still work, because the end is pushed by a day independently of the time.

The second problem is in the update diff. The original event's shifts are cut down to Name, EndTime, StartTime, SeatDuration and KitchenCapacity so that they compare like for like with the update. ShiftCapacity is left out of that projection, so an update whose shifts carry it never equals the original and always lands in the result. I add ShiftCapacity to the projection and drop the comment about the mismatch. How the update side builds its shift list probably deserves a look, to confirm it projects the same field names.

Tests should cover the Dinner-then-Lunch case for both routines and a 01:00 time against a 22:00–02:00 shift. They should also check an unchanged event with ShiftCapacity set, which must produce no EventShifts entry in the diff.